Several hand-written UI components, the Link button among them, name the render tree builder parameter of BuildRenderTree `__builder`. That double-underscore style is unusual for code people write and maintain by hand. It reads like an internal or reserved identifier, it clashes with the project's normal parameter naming, and it makes these components look different from the rest of the codebase. The parameter should have an ordinary name across these components. Rendered output, attribute order, sequence numbers and behaviour must stay exactly as they are.

Link's BuildRenderTree takes a RenderTreeBuilder called `__builder` and drives every call through it. It opens a button and spreads AdditionalAttributes first so the fixed type, class and onclick override a caller's. It builds the class string from the External and Dropdown flags. When either flag is set it wraps ChildContent in a "link-label" span followed by an Icon, with External choosing the icon name. Otherwise it emits ChildContent directly. None of this logic needs to change. Only the identifier bothers me: a leading double underscore signals something reserved or internal, and it sits oddly beside ordinary parameter names elsewhere.

I'm renaming the parameter to plain `builder` and updating every use inside the method. I'm not introducing a helper or restructuring the code. The sequence numbers 0 through 11, the call order and the comments all stay as they are. Sequence numbers have to remain fixed per source position for diffing to work, so a pure rename keeps them untouched. Because this is a parameter of an overridden method, renaming it does not affect the override or any caller.

Other components use the same convention and should change with this one, so the codebase stays consistent. ToolbarButton, ProgressBar and TextField need the same rename. ToolbarButton also has a nested lambda parameter `__builder2` inside its Tooltip ChildContent fragment, which deserves a matching plain name. I'll search the project for any remaining `__builder` occurrences. A nested fragment must not accidentally close over the outer `builder` after renaming, which would be an easy slip. Existing rendering tests should pass unchanged. If anything, a test should confirm Link's markup with neither flag, with External, with Dropdown and with both set, so I can see that output is identical.